The puzzle test classes each carry their own copy of the same scaffolding: starting the game to a level, opening a puzzle by console command or "wnd:" screen message, waiting for its fade-in, clicking, dragging, waiting, and checking the reports the level receives. The copies have drifted apart. They differ in frame counts, in which openers they recognise, and in how they shut the game down (IDisposable here, try/finally there). I want one shared way to write these tests so each puzzle test reads as steps of play, behaves the same across files, and can start any level.

Puzzles9Tests implements IDisposable and keeps its own app, level, puzzle and reports fields. Its constructor calls Start(false), which starts to the main menu, detaches the menu window, sets EasyMode, loads Maps\Level1, runs three frames, finds the HiddenObjectGameWindow and subscribes to GameMap's DialogClosed. Dispose exits without checking whether the app exists. Open sends "wnd:" openers as screen messages and everything else to the console. Opened waits 14 frames and looks for a PuzzleTemplate under the level. Puzzles7Tests has nearly the same code, with a try/finally Stop. Puzzles10Tests has a richer version: a null-safe Dispose, StartLevel taking a level name, Send that also routes "CannonWindow:" and "Close" prefixes, and Open<T> waiting 15 frames. Apart from Puzzles10's level name and its extra openers, every difference between these copies is accidental.

I'll lift the Puzzles10 flavour into an abstract PuzzleTest base that implements IDisposable, since it is the most general. StartLevel(levelName = "Level1", easyMode = false) calls Dispose first and clears reports. That replaces the easy-mode test's manual Dispose(); Start(true) with a single StartLevel("Level1", true). Because Dispose already returns early when app is null, the constructor's StartLevel() and xunit's final Dispose stay harmless however many restarts a test does. The alternative is to keep per-class helpers and fix each one. That keeps the drift, so I'm not doing it.

Some behaviour changes for Puzzles9 and need checking. Opened now waits 15 frames instead of 14, and it searches the whole ControlManager instead of only the level window. The extra frame should only give the fade more time, but I should confirm no test depends on the exact count. The shared StartLevel also no longer calls SetShouldDetach on the HOMainMenuWindow. Puzzles10 already ran without it, but I'll keep an eye out for a stale menu showing up in Find results. Send's extra prefixes don't affect Puzzles9's openers, which are plain console names or "wnd:" messages.

The input helpers move too. The base gets Frames, Wait, Centre, Click on a control or a child path, a Drag, AssertReports, and a ClickAt for a screen point. Puzzles9 keeps only what is specific to it. DragBy becomes a call to Drag with the control and its centre plus the offset, so the base Drag must press at the control's centre, move to the target point, release, and run frames between those steps as the old code did. The stray StartTests.Frames(app, 1) and StartTests.Click(app, piece) calls become Frames(1) and Click(piece). In the rotation test, the hand-written move/down/up on "ok" becomes ClickAt. The old code released the button in the same frame it pressed it and then ran one frame, so I need to make sure the dial test still registers that click if ClickAt runs a frame between press and release. Child asserts the control is not null, which gives clearer failures than the old unchecked Controls[name].

Puzzles9 will no longer need the System.Collections.Generic, Engine, GameCommon and GameEntities usings. Puzzles7 and Puzzles10 get the same treatment: their fields and helpers go, and Puzzles7's try/finally blocks collapse because Dispose now ends the program. Puzzles7 used a single-report AssertReport, so its calls have to become AssertReports.

No new test is needed. The existing puzzle tests pin the behaviour, and they must still pass unchanged in what they assert: each puzzle opens to WindowShown, the expected completion or close report names arrive in order, and no PuzzleTemplate is left afterwards. The easy-mode restart in the poison test is the one that exercises Dispose-then-start inside a single test, so it is the one to watch.